In the user detail page's update logic, the branch that runs when a photo is uploaded assigns the SQL text to strSql twice in one statement ("strSql = strSql = ..."). It works, but it reads like a typo and confuses anyone maintaining the code. It should be a single plain assignment with the same behaviour.

When `photo.FileName` is neither null nor empty, the current code builds the update statement for YX_UserInfo. It writes `strSql = strSql = "update ..."`, a chained assignment that stores the same string into the same variable twice. Nothing goes wrong at runtime, because C# evaluates the right-hand assignment and assigns its result again. The duplication is almost certainly a copy-and-paste slip, and it makes a reader stop to wonder whether a different variable was meant.

I will drop the extra `strSql =` and leave the SQL text exactly as it is, including the `photo=@photo` column and the `where yx_user=@UserName` clause. The parameters bound later therefore still line up. The other branches stay as they are, and nothing else references this line. There is no behaviour to test beyond confirming that an update with a photo still saves every field and the photo.